When a verified update is staged next to the installed Belrivel copy, starting Belrivel ignores it and runs the old version. Starting should hand over to the staged update, but only if no other copy is already running. A staged update that fails to apply should not be retried straight away on every launch.

Right now the staged-self path stops running copies, tries ApplyStagedSelf, and logs on failure. It then launches the installed copy anyway, and the staged files are left in place. The normal start path only handles the rollback case and then returns null. A waiting update therefore sits unused until something else triggers it. If I add a takeover at start, a failed apply would leave the staged files in place and the relaunched installed copy would start the update again at once. So the failure branch must also call DiscardStaged with the error.

For the takeover, I check PendingStaged, confirm StagedHashMatches, and require that AnotherInstalledCopyRunning is false. A second start while Belrivel is running should only wake the existing instance and must not swap binaries underneath it. I launch StagedExe, passing "--background" through, and return 0 only when Launch succeeds. Otherwise I fall through to the normal start. Tests should cover four cases: a mismatched hash starts normally, a running copy blocks the takeover, a failed apply discards the staged update, and a successful launch returns 0.